The quote control's workflow queue tab is wired up without the form's workflow helper, so loading quotes from workflow requests through that tab cannot use the helper the form created. The tab needs the same helper the form uses, so workflow requests open quotes consistently.

The form constructor builds m_oWorkflowHelper with LoadQuoteFromQuoteControlRequest and AppObject, right after the quote verification helper. The quote control, however, never gets that instance. Its new start-page initialization ends by calling DetermineWhetherToDisplayWorkflowQueueAndCustomItemsTabs, and the comment there says the form sets WorkflowHelper first. So the simplest fix is to hand the existing helper to m_oQuoteControl.WorkflowHelper immediately after it is constructed. I prefer this to having the control build its own helper, because the helper's callback loads quotes into this form, and one shared instance keeps both paths the same.

Ordering matters. The assignment must come before InitializeAndDisplayStartPage runs, or the tab setup probably sees a null helper. That call probably sits later in the form's load code, but I still need to confirm it does. A test should check that the control's WorkflowHelper is the form's instance by the time the start page is set up.